The toggle handler for the RF pulse enable setting, and the three power-setting handlers that read back an acceptance flag afterwards, use short, opaque local names: pys, hs, ie and piz. Anyone reading them has to rely on the comments to work out which value is the state read from the device, which is the success of that read, and which is the value about to be written. Please give these locals names that say what they hold, with the comments kept in step, so the handlers are easier to review and maintain. Behaviour must not change.

In rs_CheckedChanged the handler reads "lsg rfpulse enable" through dataLogger.iSerial.GetParam into pys, and keeps the boolean result in hs. If hs is false it sleeps for 10 ms and carries on anyway. A switch on pys then sets ie to 1 when pys is 0, and to 0 for 1 or any other value. ie goes to dataLogger.SetParam, and an error dialog follows only for replies that are not in the ignored set. The three power handlers share one shape. Each calls SetParam with localPower, then, unless connectionMode is REMOTE_TERMINAL, reads a flag into piz, which starts at 0. If piz equals 1 it shows a warning MessageBox.

Nothing here is broken in a way the names cause. The trouble is that pys, hs, ie and piz say nothing, so the comments have to carry the meaning. Those comments even refer to the variables by their cryptic names. I want the names to do that work: pulseEnableState for the value read back, readOk for whether the read succeeded, newState for the value chosen by the toggle, and accepted for the flag checked after a power write. The literal-key handler reads "set power accepted" into piz, and the other two handlers use piz in the same place and the same way, so one name across all three keeps them visibly parallel.

I am keeping this to a pure rename and not reshaping the logic, although the code invites it. The switch could collapse into a conditional, and the three power handlers could share a helper, since they differ only in the keys and the message text. Either would be a behaviour-adjacent edit that needs its own review. Mixing it with a rename makes both harder to check. The GetParam calls, the 10 ms sleep, the switch arms including the default, the SetParam condition and the MessageBox arguments all stay exactly as they are. Only identifiers and the comment text that names them change.

Renaming locals is low risk, but a few things need care. Each new name must not collide with a field or another local in the same method; accepted and newState are probably free, but I will check the surrounding class. The out arguments must be renamed at the call site and at every later use. In rs_CheckedChanged that means the switch expression and the SetParam argument, so nothing still points at an old name. The comments that mention pys and piz need the same update, or they will describe variables that no longer exist. The ems local keeps its name; this pass is only about the four names above.

A neighbouring dialog has the same habit. Two button handlers there both call their new window apf, even when it is a PowerRegParameterForm, so I rename those to attenuatorParameterForm and powerRegParameterForm in the same pass. They still set Icon, call Show and then register through addAttenuatorParameterForm or addPowerRegParameterForm in the same order.

Because behaviour must not change, a test should fix the current outcomes, not new ones. For the toggle, a read of 0 should write 1, and a read of 1 should write 0. Any other value should write the 0 that the default arm picks. In the power handlers, REMOTE_TERMINAL mode should skip the flag read and show no message. Otherwise a flag of 1 should show the warning box and any other value should not. If a fake serial layer is available, the same checks run before and after the rename should pass unchanged.